In the avatar update loop of AvatarManager, the local that holds the current player's AvatarEntry is named `entry2`. The name suggests there is a second entry somewhere, so readers go looking for an `entry` that does not exist. Give it a plain, descriptive name so the loop reads clearly, with no change to how avatars are loaded or reported.

The method first compares `players.Count` with `_entries.Count` and adds only the missing entries, so entry i stays tied to player i. It then walks the players. For each non-empty `ImageUrl` it either calls `Load` when the path differs from the entry's `File`, or it looks at the existing `Tex`. If that texture is 8 × 8 it logs a corrupt-image error; otherwise it raises `OnUpdateAvatar` with the entry and index. The one local that holds the current entry is called `entry2`. Nothing in the method uses a plain `entry`, so the suffix only adds noise and invites a search for a counterpart.

I am renaming it to `entry` everywhere in the method: the declaration, the assignment in the loop, the File and Tex checks, and the `OnUpdateAvatar` call. I keep the declaration where it is, initialised to null before the `playerDiff` check, rather than moving it into the loop, so the scope stays the same. I should still confirm that the for-loop that adds missing entries does not declare its own `entry`, which would now clash. Behaviour does not change, so the existing tests for loading and event raising should pass as they are.